The test session helper has two gaps. Play only works when the title screen is up, so a test cannot call it a second time from inside a level. Also, script exceptions the engine logs during a test go unnoticed. Play should work from anywhere, and a test whose run logged an exception should fail.

Right now Play clicks Canvas/StartButton, then the level button under Canvas/ScrollView/Content/Section0. That sequence assumes the title is showing. Tests like the new play tests call s.Play() again mid-session, for example after a tap or to replay for the ad check, and at that point StartButton does not exist. My fix is for Play to check with Find whether Canvas/StartButton is present. If it is missing, I reload scene 0 through SceneManager.LoadScene and wait 0.1 before clicking. That seems simpler than navigating back through in-game menus, which would depend on each level's UI. It also leaves a call from the title screen unchanged.

For exceptions, Dispose already calls Host.Reset. I need to read Host.ExceptionCount before that call, because the reset probably clears the count. I assert only after the data directory is cleaned up, so a failure doesn't leave files behind. The assertion message is the captured output, which gives context for the failure. A test should replay a level twice in one session, and it should confirm that an exception logged by a script fails the test.